The News app exists but never appears among the available app types, because the app manager never registers it at startup. Users cannot open it from the app list. It should be offered like the clock, browser and order-counter apps, visible, and listed after them.

The app manager's registration method calls RegisterApp on each built-in app in turn: NcUhrApp, NcBrowserApp, then NcBestellungenZaehlerApp. AppTypen is filled from these calls, so any app that is not called there is simply never offered. The News app lives in its own GalmeVio.Framework.Apps.News namespace. That namespace is not imported here, and nothing calls its registration, so it stays invisible. The fix is to import that namespace and call NcNewsApp.RegisterApp() alongside the others. I'll follow the existing pattern rather than adding some discovery mechanism, because every other app is registered explicitly in this one place.

Order matters because AppTypen keeps registration order. Putting the call last keeps the existing sequence stable and puts "News" after "BestellungenZaehler". The documentation test that asserts the exact list of types and their visibility has to be extended. It should now expect "News" at the end, with AppSichtbarkeit "Sichtbar", and with a non-null AppErstellen like the others.